The contract installment calculation in this order controller has casts that do nothing: the due-day arithmetic casts a month number that is already an integer, and the per-installment amounts, with and without tax, cast the contract amounts to decimal before dividing them by the number of installments. These casts add noise and trigger redundant-cast warnings. I want this section cleaned up so it reads plainly, while the installment count and the rounded per-installment amounts stay exactly as they are today.

Today the monthly branch subtracts `contrato.PrimerDia_de_Corte.Value.Month`, cast to int, from a decimal 25 to get `Cantidad_Parcialidades`. It then multiplies `Importe_con_Impuesto` and `Importe` by that count, and divides each back by the count to get `dividirPago` and `dividir`. The other branch does only the division. Every division casts the amount to decimal first. `Month` is already an int, so that cast is a no-op. `dividirPago` and `dividir` are passed to `Math.Round` and rounded to 2 places, and they are probably declared as decimal. So the amount casts only help if the amount properties are something other than decimal.

Before I drop the casts, I need to confirm that `Importe_con_Impuesto` and `Importe` on the contract type are non-nullable decimal. If they are double or decimal?, the cast is doing real work, and removing it either breaks the build or changes the types. If they are decimal, then decimal divided by an int count is still decimal arithmetic, and the results are identical. I am removing the casts rather than adding explicit decimal typing elsewhere, because the operands already carry the right type.

Nothing else should need to change, and other behaviour carries over unchanged. If `Cantidad_Parcialidades` is zero, the division still throws, just as it does now. A test should compute both branches for a known contract, for example a cut-off date in a given month with fixed amounts. It should assert the same `Cantidad_Parcialidades`, `montoRedondeado` and `cantidadcontratoaProgramar` values as before, including amounts that don't divide evenly, so the rounding is exercised.